The score-popup code in the scoring state copies `scorePopup` into a local variable named `tempScre`. The name suggests a separate copy, but the variable only points at the same text mesh. Remove this misleading indirection so the code plainly shows which object it changes. Scoring and popup behaviour must stay exactly the same.

Right now the score update reads `scoreText`, adds `sc * multiplyingFactor` and logs the new value. It then assigns `scorePopup` to a local `tempScre`. When `multiplyingFactor > 0`, it sets that local's text to the current word plus the points and instantiates its gameObject at `scoreXAxis`, `scoreYAxis`, -3. `tk2dTextMesh` is a component and therefore a reference type, so `tempScre` is not a copy. Every write through it lands on `scorePopup` itself. The alias adds nothing and misleads the reader, so I'll use `scorePopup` directly.

Instantiate still clones whatever text was just set, so the spawned popup looks the same as before. Whether `scorePopup` should be changed in place at all is a separate question that still needs a look. It is out of scope here.

A related loop elsewhere wraps the literal 83 in `Mathf.CeilToInt`. That call does nothing, so I'll simplify it to a plain bound in the same spirit.

A test should check three things:
- The score text and the popup's text and position stay unchanged.
- A popup still appears only when `multiplyingFactor` is above zero.
- The loop still reads 83 words.